The account tests patch the shared prefabs by hand before they open a screen. They turn off the account window's bind button and hide the account switch panel's warning. They wire the exchange code field and button, add the photo picker component to the role prefab, and call the role test's prefab helper. These edits go straight into the loaded prefab, so they depend on which test runs first, and each test that opens such a screen has to repeat them. The prefabs should come out of loading already in the state the game expects, so the tests only drive the screens the way a player would.

Today several account tests reach into `Resources.Load` and change the prefab before using it. The bind test loads `GameAssetCache.AccountUIPre`, sets `bindBtn.isEnabled = false` on the prefab, then adds a child from it. It then waits for the server's bind state to turn the button on. The switch test hides `WarningWindows` on the loaded `AccountSwitchPanel` prefab. The exchange test adds `InputChangeUpdate` and `ClickExchangeName` delegates to the `ExchangeCodeUI` prefab. The More screen test calls `RoleTests.RolePrefab()` so that the role tabs are wired. The photo test adds `RolePhotoControl` to the role prefab's photo panel and then calls `role.OnClickOpenPick()` directly instead of clicking anything.

The trouble is that these are edits to shared prefabs. Whichever test runs first mutates the asset, and the others depend on that. Anything else in the project that opens these screens sees a half-wired prefab unless it repeats the same setup. The exchange wiring also calls `Add` on the loaded prefab's delegate lists each time the test runs. If the prefab outlives a run, the delegates probably pile up.

The player host already has a place for this: `Engine.PrefabSetups`, keyed by prefab path, next to `StorePrefabs()`. I am adding a role setup and an account setup there. The role one fills `Buttons` from the three `AllButtons/Tab` children and wires their clicks. It adds `RolePhotoControl` and wires `RolePhotoNoBtns_pick` to `OnClickOpenPick`. It also wires `ActiveDailyReward.GetBtn` to `GetReward`. The account one disables the bind button on `Prefabs/Pay/AccountUI`, hides the switch warning, and wires the exchange field and button. I am also building `PowerBtnUI` and `TaskBtn` placeholders under `WorldUIMain` in the scene build, so the role tests can use the instances instead of creating them. I am choosing this over keeping a shared test helper like `RolePrefab()`. A helper still mutates the prefab from inside a test, and it only helps callers that remember to call it. The setup route, presumably run once per load, makes every opener see the same prefab.

With that in place, the account tests shrink. The bind test instantiates straight from `Resources.Load` and still asserts that `RunUntil` sees `bindBtn.isEnabled` turn true. That assertion now depends on the setup really having switched the button off, and it is the check that pins the setup down. The switch, exchange and More tests just drop their patches. The photo test clicks `RolePhotoNoBtns_pick` through `UICamera.Click` instead of calling `OnClickOpenPick()`, so it now proves that the button is wired, not just that the method works. In the role tests, `RolePrefab` goes away, `OpenRole` stops calling it, and the manual `GetBtn` wiring goes away too.

Some cases still need a look. The `AccountUI` setup is keyed as `Prefabs/Pay/AccountUI`, and that has to be the same string as `GameAssetCache.AccountUIPre`. If it is not, the bind test passes for the wrong reason when the button starts enabled. I also need to confirm that the setups run before the first `Resources.Load` in each run and do not stack delegates across loads. The tests should keep asserting `Engine.Exceptions` is empty, single role screen opened from the More entry, and the upload auth request after a real click on the picker.